The track selection screen's code still uses "stage" names for things that are really tracks. The array of track tiles reads as if it held stage buttons, and the tile click handler carries both the stage wording and a misspelling of "Clicked", which also shows up in its debug log. The derived view with six tiles inherits the same names. Anyone reading or extending these views is misled about what they handle. Please make the names say "track" and fix the spelling, with no change to layout, unlocking, click handling or how the maximum track count is set.

TrackView builds its tiles in one method: a back image and then five TrackButton tiles, each bound through a DFElement.delClicked delegate to a shared handler. The tiles sit in a protected array named sbStages, and the handler is called ClicekdStageButton. Unlock reads the array's length when the current stage is below the unlock stage, so every tile opens. It then clears the lock on the first unlockTrack entries, checking the bounds and skipping nulls. The handler plays the UI sound, casts the element to a TrackButton and goes on from there. SR.maxTrack is set to the array's length, which the comment says is 5 here and 6 in TrackView2.

The problem is naming, not behaviour. Each entry is a TrackButton holding a track number from 1 to 5, or 1 to 6 in the subclass, yet the field name says stage buttons. That is confusing on a screen where "stage" means something else: Unlock compares SR.currentStage with unlockStage. The handler name has a typo, and the Debug.Log text repeats it, so the log shows the wrong word as well.

I'm renaming both members outright: the array becomes tbTracks and the handler becomes ClickedTrackButton, with the log string matching the new handler name. One alternative is to keep sbStages and add a track-named property over it. That leaves two names for the same thing and keeps the misleading one in the subclass. Another is to fix only the typo and keep "Stage" in the name, which leaves half of the confusion in place. Both members are protected and used by a small, known set of classes, so a clean rename is cheap and leaves nothing stale.

Because both members are protected, TrackView2 must change at the same time. It builds its own six-entry array and binds every tile, including the sixth one for track 6, to the inherited handler. If it isn't updated with the base class, it won't compile. I still need to search the project for any other subclass or caller that uses sbStages or ClicekdStageButton. The delegates are created in code rather than wired in the inspector, so probably no scene or prefab refers to the old handler name. The array is a protected field of a custom button type, so it is probably not serialized data that the rename could break, but that is worth a quick check. Anything that greps logs for the old misspelled text would also need updating.

All behaviour stays exactly the same. The array is still 5 entries in TrackView and 6 in TrackView2. Unlock still substitutes the full length when the current stage is earlier than the unlock stage, and it keeps its bounds and null guards, so a subclass with a shorter or partly filled array still behaves as before. SR.maxTrack is still taken from the length. The positions, sprite paths and track numbers passed to each TrackButton stay as they are.

A test should confirm that nothing moved. In both views, the number of unlocked tiles for a given currentStage and unlock setting should match the old result, including the case where every tile unlocks. SR.maxTrack should be 5 after TrackView and 6 after TrackView2. Clicking a tile should still go through the handler, play the UI audio and log the corrected name. Beyond that, the check is that the project compiles with no references to the old names left.